Enemy generators misbehave when they show or hide their enemy. Showing the enemy forces every child object active, including ones the enemy keeps hidden on purpose. A Wilda's pooled bullets, for example, pop into view the moment it appears. I want a generator to show and hide only the enemy itself. Any child the enemy has switched off should stay off. The generator's whole life also needs test coverage: it stays hidden while the player is far away, appears when the player comes near, resets to its spot when it leaves the active world, and never comes back once killed.

EnemyGeneratorLogic creates its single instance in Awake and hides it with SetActiveRecursively(false). When the listener turns positive, it raises the appear effect and calls SetActiveRecursively(true). In the Appeared state it checks the enemy against WorldSingleton.InLimit. Once the enemy's collider bounds leave the limit, it hides the enemy recursively, puts the rigidbody back at the generator's position, zeroes its velocity and moves to Disappeared. From Disappeared it shows the enemy again as soon as the generator's own position is in limit. If the instance is gone or its life is at or below zero, the state becomes Destroyed.

The trouble is the recursive call. SetActiveRecursively(true) overwrites the active flag of every descendant. An enemy that keeps inactive children, such as a Wilda holding its bullet pool, has all of them switched on. Hiding recursively and showing again loses each child's own state as well. SetActive on the root alone is the right tool. Deactivating the root hides the whole subtree through the hierarchy but leaves each child's activeSelf untouched, so showing it again restores exactly what the enemy had. I'm making that swap in all four places. I'm not adding special handling for pools, because the generator shouldn't need to know what the enemy keeps inside.

Most of the work is in the test file. To drive a generator I need an enemy prefab that isn't instantiated yet, because the generator's prefab field must hold it and the generator does its own Instantiate. So I'm splitting the existing Enemy helper into Prefab, which builds and returns the prefab, and Enemy, which instantiates it at a point. Every current caller passes null for the view name, so that parameter can go. Prefab keeps a local null and names the view as before. The Wilda test builds its bullet prefab inline, and the generator test needs the same Wilda bullet, so I'm pulling that into a Bullet helper.

The player has to move during this test. Player sets both the transform and WorldSingleton.playerPosition, and the listener and the world limit probably read one or the other. I'm putting both writes in a MoveTo helper and having Player use it, so the two never drift apart.

The test should pin down each transition. A Spawned component goes on the Wilda prefab so the test can reach the instance the generator creates; it probably registers itself in Awake, which runs before the generator's Awake deactivates the instance. With the player at x 8, the enemy stays inactive after a few steps. At x 4 the enemy and its view child are active in the hierarchy. Exactly one active transform with a rigidbody should be found, the root, which proves the pooled bullets stayed hidden; that assertion is what catches the recursive activation. Next I push the rigidbody to z 30. After one step the enemy should be inactive and back at home, and after another it should be active again because home is in limit.

The last edge is death. I strike at home, run a second, and expect the enemy to be destroyed. Then the player moves far away and back, and Spawned.all should still hold a single entry. That shows a Destroyed generator never spawns again, even when its listener fires once more. Every test also ends by checking that Host.exceptions is empty, because a generator that kept touching a destroyed instance would show up there.